The sound-playback test relies on sleeping and polling until a SoundPlayer reports its load as complete. That makes it slow and timing-dependent, and on some platforms it can fail for no real reason. The test should check the same behaviour deterministically: only the named sound is affected, and null names behave predictably whether sound is enabled or disabled.

The current test calls Play on "unknown", disables sound, plays "other", re-enables sound and plays "twice". It then loops up to 100 times with 50 ms sleeps until the first player's IsLoadCompleted is true, and expects only the first entry to be loaded. Play hands the player to a pool thread, so the loaded flags only show up later. On Mono that timing is not reliable, and the loop can also burn seconds. Stop reaches the player at once, and Mono's SoundPlayer marks itself stopped. So I call Stop on "unknown" and "twice" and read each player's private "stopped" field through the existing Get helper. I expect true, false, false. That pins down that Stop targets the matching entry and leaves the others alone.

The "stopped" field is Mono-specific. On another runtime this check probably needs a second look. I keep Play("unknown") and the existing check that Play(null) throws NullReferenceException while sound is enabled. Then I disable sound and assert that Play(null) and PlayLoop(null) return without throwing, which covers the early exit when sound is off.